When a discount is entered on a payment voucher of type CPV, saving the voucher does not post the bill discount received entry, although CP, BP and BPV vouchers already post it. CPV discounts should be accounted for the same way, so the ledgers stay correct.

In the save loop over dgvAccounts rows, a positive Discount cell triggers a branch that sets LedgerID from the row's dgvCmbAccounts value and RelatedLedgerID to the default bill-discount-received account. That branch only runs when VOUCHERTYPE is "CP", "BP" or "BPV". "BPV" is the voucher form of "BP", but its cash counterpart "CPV" is missing, so a CPV discount falls through and no discount entry is saved. The fix is to add "CPV" to that condition, alongside the existing codes, rather than restructuring the check.

Other places in the file may list voucher types the same way, for example the received-discount branch just before this one. They probably need the same look for a "CRV" or "CPV" gap. A test should save a CPV voucher with a positive discount and check that the entry posts against the bill-discount-received account. It should also confirm that a zero discount still posts nothing.